Calls in ASVLogic that fetch startup parameters cast StartupControlID.IBW and StartupControlID.ACTIVEMODE to StartupControlID, the type they already have. The casts add noise, suggest a type mismatch that does not exist, and make the registration and removal of the startup-value handler harder to read. Clean these calls up with no change in behavior.

In the constructor, ASVLogic fetches the IBW startup parameter through m_ParameterLogic.GetStartupParam, reads its current float into m_IBW, and registers onStartupValueChanged. It then does the same registration for ACTIVEMODE. The teardown path unregisters the handler from both parameters. Every one of these four calls wraps an enum member in a cast to its own enum type, so the cast is an identity conversion and changes nothing at runtime. Dropping it gives exactly the same argument and selects the same overload, assuming GetStartupParam takes a StartupControlID. That is worth a quick check, in case an overload on int or another enum exists whose resolution the cast was steering.

I also keep the register and remove pairs symmetric, so both still target the parameters fetched by the same IDs. The comments about the shared handler and m_MV_Factor stay as they are. Similar redundant casts probably appear in other files and are worth cleaning up in the same pass. No new test logic is needed. The existing behavior to confirm is that the handler is attached on construction and detached on teardown for both IBW and ACTIVEMODE.